When the pet's idle feed suggestion bubble appears and the player taps it, the feed panel should page to whichever page holds the suggested item, and the bubble should go away. Today this behaviour has no test, so a regression could slip through unnoticed.

The test file already covers the feed UI, and the last test visible checks that the stroke controller and the "StrokeArea" object are gone. I want a new test that waits for a GameFeedPrompt whose category is not Sleep, up to the 4000 limit passed to PlayerLoop.RunUntil. It then looks up the suggested item's name through GameData.SharedData.FeedUICategoryData and notes whether its parent is "Grid_Page2". If the item is not on page 2, I press "Arrow_Down" first, so the panel is away from the item's page. Either way, tapping the bubble has to bring the item's page into view. I skip Sleep because it probably has no matching item in the feed grid.

After the tap and a two-second wait, the test checks FeedCategory's localPosition. It should be (0, 200, 0) when the item is on page 2 and zero otherwise. It also checks that no GameFeedPrompt remains.